Every caller of the BLE scanning and disconnect helpers in BrivoMex.Lib has to spell out every argument. That includes the UUID filter list, which is usually absent, and the full-close flag, which is usually off. Callers should be able to omit these and get those defaults, so call sites stay short.

Today BeginScanningForDevices and BLEInternalStartScan both require a String[] filteruuids argument. DisconnectAllClearAllWait requires its bool fullCloseAndClearCacheBLE. Callers that don't filter by UUID therefore pass null explicitly, and callers that only want an ordinary disconnect pass false. I want those values to become defaults: filteruuids = null on both scan methods, and fullCloseAndClearCacheBLE = false on the disconnect method. Optional parameters fit better than overloads here because the defaults are trivial and overloads would add duplicate entry points. Every other parameter stays required.

Existing calls that pass the value explicitly keep compiling and behave the same. Defaults are baked in at the call site, so code in other assemblies has to be recompiled to use the shorter form. I should check that the scan path already tolerates a null filteruuids, since omitted calls will now send null. A test should show that omitting the argument behaves exactly like passing null or false.